When the company news feed is fetched successfully but comes back with no items, the news control fails while reading the first item to save the newest visible date. An empty but successful feed should display normally without failing.

Right now the constructor takes news from OknoGlowne.NewsFirm and builds a lambda, ustawDate. The lambda writes news.Content[0].VisibleDateFrom into ObslugaRejestru.NewsFirmDate. Whenever Status is true the constructor calls ustawDate unconditionally. The comment assumes Content always holds at least one item, newest first. With an empty list, that index read fails as soon as the lambda runs. Status only reflects whether the fetch worked, not how many items came back.

I'm guarding the call site with news.Content.Count > 0 rather than changing the lambda. That keeps the lambda as the one place that knows how the date is read. It also means the error panel is still collapsed for an empty but successful response, which is correct because the connection itself worked. With no items there is nothing to record, so leaving NewsFirmDate untouched is probably fine. I still need to check whether anything downstream expects it to be refreshed. I'll update the comment to state the new precondition. A test should pin down that a true Status with an empty Content neither throws nor shows ConnectionErrorControls, and that a non-empty Content still stores the first item's date.